The ISO rebuild code in FrmStartup is hard to read and review because almost every local variable has a meaningless name like num, num2, num3, text, text2, array, b or val. Walking through how LBA entries are parsed, how new offsets and flags are computed, how the size table is built, and how the PVD sector count is written means constantly tracing back what each number holds. I want these locals to have names that say what they are, so the logic can be followed and changed with confidence. The ISO output, LBA table, size table and PVD must stay byte-for-byte the same.

Right now the routines that apply files, copy blocks, extract and insert data, read the LBA table, generate the new LBA, build the size table, check compression markers and patch the PVD all use generic local names. In the LBA reader, num is the entry index, num2 is the following entry's raw value and num3 is that entry's byte offset. In GenerateNewLBA, num is the running offset, num3 is the stored size and num6 and num7 are the flag and type fields packed into each entry. The comments around this code already explain the bit layout and the padding arithmetic, but the variables don't match the vocabulary the comments use, so each line has to be decoded by hand.

The fix is purely a rename. No expression, condition or call order changes. The buffer loops become buffer, remaining, toRead and bytesRead. The two streams when applying files become sourceStream and patchedStream, which makes it obvious which one CopyBlockFromISOStream reads from. The replacement file names become fileName and replacementPath. In the LBA reader I use index, nextEntry, nextOffset and isoLength. In GenerateNewLBA I use offset, storedSize, flag, type and isCompressed. In the size table I use unpaddedSize, sizeUnits and uncompressedSize, the last taken from the tuple CheckFileCompression returns. The leading byte becomes marker, and in the PVD writer I use sectorSize, sectorCount and bigEndian.

I notice the block-copy loop is duplicated between CopyBlockFromISOStream and the extract routine, and folding the extractor onto the shared helper is tempting. I'm leaving that alone for now. The extractor owns its streams and opens the output with FileMode.Create after deleting the old file, so merging the two is a separate behavioral decision. Keeping this pass to renames means it can be reviewed by checking that each new name is used exactly where the old one was.

The main risk with renaming is collisions, so I check each scope. CopyBlockFromISOStream already has a size parameter, so the counter becomes remaining, not size. GenerateNewLBA already has a local named length, and its parameters are OldPath and outPath, so offset, flag and type are free. type is not a C# keyword and shouldn't clash with System.Type in a local context. In CheckFileCompression, naming the read value size produces size: size in the tuple literal, which is legal and still names the element correctly. In the marker-reading method, which probably takes an offset parameter, I only rename b to marker, so nothing shadows. The streams and BinaryReader names I haven't touched (input, binaryReader, fileStream in the insert and PVD methods) stay as they are.

Nothing outside this file should need changes, since only locals change and no signatures do. Fields like LBA_Offset, LBA_Size, LBA_Type, LBA_Flag, OLD_LBA_Offset and numLBA keep their names. The special cases for FILE00015.dat and FILE24554.dat keep their literal values 5651 and 0, and the warning message text in the PVD method is unchanged apart from interpolating the renamed sectorSize.

To verify, the project should compile cleanly with no new warnings about shadowing. A regression check should run a rebuild on the same source ISO and replacement folder before and after this change, then compare the output ISO, the generated LBA data and the size table byte for byte. The inputs should include at least one compressed replacement, one uncompressed replacement whose length isn't sector-aligned, an untouched entry, and a last entry, so the flag/type packing, the padding-to-type calculation and the final-entry size all get exercised. The PVD sector count and its reversed copy should also match.